When the two decks are mixed loud, the saved recording has harsh clicks. Samples past full scale wrap around to the opposite sign instead of clipping. Separately, the "SaveRec" log line prints the folder and file name run together with no separator, so the logged path is not the real saved path. Loud mixes should clip cleanly, and the log should show the actual path.

In Core_RecToWAW, the conversion loop multiplies each float sample by rescaleFactor (32767) and casts the result straight to short. A mix of two synched decks near 0.9 amplitude easily goes past 1.0. The cast then does not saturate, and a sample just over full scale lands far on the other side. That gives the sudden jumps. The existing comment even admits this. I clamp each sample to -1..1 before scaling, so the extreme becomes ±32767 and the cast cannot overflow. I don't scale the whole buffer down, because that would change the level of normal recordings. The log line joins filePath and fileName with nothing between them, while savedPath already uses "/". I make the log use the same form.

A test should record two loud synched tracks. It should check three things. The peak reads back at about 1. No step between neighbouring samples in the same channel is larger than a small bound. The log contains "SaveRec = " followed by the saved path.